East's decision about whether it holds enough of the suit being led (hearts, clubs or diamonds) to control it uses the wrong players' information. It checks whether East and West have discarded on the suit and counts North's cards, so East decides from its own side's voids and another player's hand. East should decide from whether its opponents, North and South, have run out of the suit, and from its own holding. Until then, East's play in these situations is effectively random.

In the EastSharedCode routine, each suit check first makes sure LeadCardSuitPlayed matches the suit. It then exits unless both EastHasDiscardedOn<Suit> and WestHasDiscardedOn<Suit> are "Y". After that it works out Holder as PlayRemaining<Suit>Count minus North's total for that suit and sets Ans = "Y" when Holder is at least North's total. This reads like a block copied from North's logic without being adapted. East and West are partners, so their discards say nothing about whether the opposing side is void. North's count is also not the hand East is deciding about.

The fix is to use the right players in each of the three suit blocks. The opponent-void test should look at North and South, and the count comparison should use East's totals for hearts, clubs and diamonds. I am keeping the structure the same otherwise: the Or condition that exits unless both opponents have discarded, the >= comparison, and the per-suit Exit Sub placement. In the diamonds block the Exit Sub still sits inside the inner If. West's counterpart routine has the same copied North/South-versus-East/West mistake, so I am fixing it the same way with West's totals. I am also doing a few bidding fixes in the East and West modules, where a seat used the wrong player's bid or suit.

A test should set LeadCardSuitPlayed to "H". With North and South both marked as discarded on hearts and East's heart count small enough that the remaining count minus it is at least East's count, it should confirm that Ans becomes "Y". It should confirm that Ans is not set when only East and West have discarded. It should also confirm that changing North's heart count no longer affects the result. The same cases should be repeated for clubs and diamonds.